In the hosted game screen, the fever gauge and the pause button do nothing when tapped. Pressing a full gauge should start the fever swipe, and pressing it otherwise should shoot. The pause button should open the pause dialog and freeze the stage. Today neither is reachable by real input.

The host code wires the ShotButton on the game object to the player's OnClickButton. It gives that button a full-screen BoxCollider and a TouchArea. Nothing routes a press to player.mGaugeObject.mGaugeObject or to the PauseButton, so the test for fever has to send OnClickFeverButton to mPlayerScript by hand. A real finger on the gauge never reaches it. I will reuse Scenes.Button for both. The gauge gets OnClickFeverButton on the player, with a null name because the object already exists. Its UIButtonMessage trigger becomes OnPress, because fever starts when the finger goes down on the gauge and then moves, not when it lifts. The pause button sends OnClickPause to game.mPauseScript.

One thing still needs a look: whether the gauge's collider sits above the full-screen shot collider, so the press lands on the gauge. The fever test should press the gauge through UICamera.Press and still reach FeverStartEffect. A new test should tap BB/mGameScreen/PauseButton once isShootOk is true. It then checks that the dialog with ID 134 shows and that Time.timeScale is 0.